When a broadcaster turns spectator because another host takes over, or a spectator becomes the broadcaster, the screenshare lobby does not follow the switch. It shows the wrong status and offers the wrong options. For example, choosing "Off" after being demoted does not leave the room and bring the local player back. The lobby should always match the current spectator mode.

In SpectatorManager's mode-switch logic, going from Broadcast to Spectate sets `mode`, destroys this client's player objects and deactivates `localPlayer`. Going from Spectate to Broadcast spawns the spectator model when `spectatorPlayerToBe` is not null. Neither branch touches `ScreenshareLobbyScript.screenshareMode`, so the lobby keeps the role it had before the switch. That stale value probably drives the lobby's status text and its handling of "Off", so a demoted host acts like a host it no longer is. I'll assign `Screenshare.VIEW_CONTROL` when becoming a spectator and `Screenshare.BROADCAST_CONTROLLED` when becoming the broadcaster. I set it here, at the single place where mode changes, so every caller gets the update and the lobby doesn't have to infer the role from Photon state.

Tests should check these cases. After a takeover, opening the lobby shows "Connected to room", and choosing "Off" reactivates the player and removes it from the room's players. An accepted spectate request shows "Connected to room". A promoted broadcaster reports "Connected as Host" and can show a RequestToDrive prompt.